The API routing page forwards requests to sydebex.aspx, but the forwarded address gets mangled. The whole incoming URL, query string included, is lowercased, so parameter values that depend on case reach the target altered. File uploads are also broken: the upload address is built by adding a second "?" and parameters onto a URL that may already carry a query. File names, paths and IDs are also inserted raw, so spaces, ampersands or non-ASCII characters corrupt the request. Forwarded requests should keep their query values intact, and uploads should reach the target with the correct parameters.

Right now RouteUrl is built from Request.Url.AbsoluteUri, lowercased as a whole, with "apiroute.aspx" replaced by "sydebex.aspx". This happens in both the inner else branch and the outer else branch. The lowercase call is only there so the page name matches whatever case the client used. As a side effect it also lowercases every query value, so tokens, file names and any case-sensitive argument arrive altered. The fix is to lowercase and replace only on the part up to the path, using GetLeftPart(UriPartial.Path), and then append Request.Url.Query unchanged. I considered a case-insensitive replace on the full URL instead. Splitting at the path is simpler and makes it clear which part is being rewritten.

The upload branch concatenates RouteUrl with "?UploadFile=1&…". Even before my change, RouteUrl already includes any incoming query, because AbsoluteUri carries it. So a request that arrives with parameters produces two "?" in the forwarded URL. Keeping the query on RouteUrl for the general case makes this explicit. For uploads I take RouteUrl.Split('?')[0] once into a local and build the URL from that. Upload parameters are supplied explicitly from Request values anyway, so dropping the original query there loses nothing the code relied on. I use this local in both the Request.Files path and the raw InputStream path so they stay consistent.

The FileName, FilePath and FileID values are currently spliced in without encoding. fileName is a Guid plus a user-supplied name, which can contain spaces, "&", "#" or Chinese characters, and filePath likely contains slashes or backslashes. Wrapping each one in HttpUtility.UrlEncode keeps them as single parameter values. Whether the receiving page decodes them correctly via Request[...] probably holds for ASP.NET, but I still need to check that page's handling. HttpUtility requires System.Web, which an aspx code-behind should already reference.

Tests should check three things. A forwarded GET with mixed-case query values keeps those values unchanged while the page name is rewritten. An upload whose incoming URL already has a query produces exactly one "?". A file name containing "&" or spaces arrives intact at the target.